The page tests carry two near-identical setup helpers. One imports the deal sheet for a fresh shop and selects its category. The other does the same for the meal sheet. They differ only in which page, spreadsheet and category name they use. Any fix to the import-and-select flow has to be made twice, and a new importing page would need a third copy. I want a single setup routine that serves every importing page, with each test saying which page, sheet and category it relies on. The deal and meal tests should keep checking exactly what they check now.

Right now `ImportDeals` and `ImportMenu` do the same four things. Each creates a campaign through `CreateCampaign`. It opens the page for that shop and posts `Button1` with a sheet from `Sheet`. It then reopens the page and posts back on the `cat` control with the value of the wanted category, and returns the browser. The only differences are "c_deal.aspx"/"deal.xlsx"/"Family Deals" versus "c_meal.aspx"/"meal.xlsx"/"Fast Food". This is duplication and nothing more. The two helpers share no logic that differs.

I'll fold them into one static helper that takes the page, the sheet and the category as strings. I'll delete `ImportMenu` entirely. The callers will pass their three values inline. I could keep thin `ImportDeals`/`ImportMenu` wrappers over the shared helper so the test bodies stay terse. But there are only five call sites, and writing the arguments out makes each test say plainly which fixture it depends on. That seems worth a slightly longer line.

One small snag is naming. The old helpers used a local called `page` for the browser. Once `page` is a parameter holding the page's file name, the local has to be renamed, and `browser` fits since it is a `Browser`. The tests themselves still call their result `page`, which is fine because that is a separate scope. The comment above the helper should describe it generically: it imports the page's sheet for a new shop and picks the given category.

The order of calls must be preserved exactly. That means a fresh `Open` for the upload, a second `Open` to load the page after import, and then the postback with `eventTarget: "cat"`. The category lookup through `browser.Value("cat", category)` depends on the second load showing the imported categories. If the category name were wrong, `Value` would presumably fail, and that is the same behaviour as before. I also won't reuse the first browser for the category postback, because the old helpers didn't.

Separately, the `Site` fixture's startup wait is being tightened. Right now the `AggregateException` filter only swallows errors before the deadline. It will instead throw a `TimeoutException` once the process has exited or the deadline has passed. That makes a dead or slow site fail clearly rather than hang or surface a raw exception. It is independent of this helper but lands alongside it.

For verification, the existing deal and meal tests are the pin. The deal dropdown must list "Deal One"/"Deal Two" after importing the deal sheet. The subcategory, item and unit options must show "Burgers", "Zinger" and "Regular"/"Large" after the meal sheet. The hand-added deal and unit flows must still work on top of the shared setup. If all five pass unchanged in their assertions, the helper behaves identically for both pages.